The AI car's speed readout shows the throttle input instead of the car's speed. Its speed value is also in miles per hour or metres per second, depending on whether Update or FixedUpdate ran last. The readout should show real MPH, and everything reading speed should see one unit.

Right now the MPH text is built from verticalInput, so it shows the throttle input with " MPH" after it, never an actual speed. Separately, FixedUpdate assigns speed from the dot product of the Rigidbody velocity with transform.forward. That is metres per second and signed. According to the existing comment, Update stores miles per hour in the same field. So the cornerspeed checks, and anything else reading speed, see whichever unit was written last.

I keep the FixedUpdate assignment, because the signed forward component is useful for telling reversing apart. I scale it by 2.237 so both writers agree on MPH, and I point the UI text at speed. "F0" then shows a negative number when reversing. Other scripts read this field too: ResetVehicle compares speed against 1 as a slow-car threshold. That threshold now always means 1 MPH, and it probably deserves a quick look. A test should set a forward velocity of 20 m/s and expect "45 MPH" in the text.